The main conversion form still uses designer default and misleading names. Generic text boxes hold the source folder and the destination path. The combo box that picks the output file-name pattern is named as if it held logs. The Office 365 options panel and its email label have meaningless names, the load handler is still named for a default form, and the method that builds output base names is named as if it dealt with send options. Reading or changing this code means keeping a mental map of what each name really means. Names should describe what each control or method does. Behaviour must stay exactly the same.

At the moment the form declares textBox1 and textBox2, panel1 and cmbLogs. The constructor fills cmbLogs with eleven ComboBoxItem entries, and on load it selects index 0 and disables it. It puts the desktop folder into textBox1, uses that as the save dialog's InitialDirectory, and then appends a generated file name to textBox1. So textBox1 is the destination and textBox2 is the source. cmbLogs has nothing to do with logs: it chooses the file-name format, and the summary on GenerateSendOptions says that method builds an output base name from a format index of 0 to 10. None of the names says what the thing is. That is the whole problem. Nothing is broken, but the code is hard to follow.

The fix is a pure rename. textBox1 becomes txtDestination, textBox2 becomes txtSource, cmbLogs becomes cmbFileNameFormat, panel1 becomes pnl365Option, Form1_Load becomes frmMainControl_Load, and GenerateSendOptions becomes GetOutputFileName. In the designer file, labelReadme1 becomes lblOffice365Email to match the panel. I could leave the fields alone and add comments instead, but comments go stale while the names stay wrong at every use site. A full rename fixes every reference at once. I am not changing any logic, string table ids, item order or enable rules.

The renames have to reach everywhere the old names appear. The designer's InitializeComponent creates and lays out these controls, and it probably also sets each control's Name property and hooks the Load event to Form1_Load. Those need updating, or the event wiring will stop compiling. The code behind that resets the form after a run uses textBox2.InvokeRequired, clears both text boxes, and enables or disables cmbLogs depending on the selected save-as index. It also hides the destination controls and shows the Office 365 label for the server option. All of that moves to the new names. Every caller of GenerateSendOptions needs to change too. I still need to search for string lookups such as Controls.Find or resource keys, because the compiler won't catch those.

The test harness is the main trap. It looks up controls by field name at runtime, for example h.Get<TextBox>("textBox1"), h.Get<ImagedComboBox>("cmbLogs") and h.Get<Panel>("panel1"). If it is left alone, it will fail at runtime even though everything compiles. I will update those strings. I will leave h.Call("lnklbl_365Option_Click") as it is, because that handler keeps its name. If any test calls Form1_Load or GenerateSendOptions by name, that string has to change as well.

One edge case is comments that mention old meanings. A comment in the load method still calls the index-0 pick the "default log entry". It should really say default file-name format, so I will probably reword it now that the combo box is no longer called cmbLogs. The GetOutputFileName summary refers to intFileNameFormat, while the parameter is intItemSaveAs. That mismatch is worth checking, but this rename does not need to settle it.

The tests should show that nothing has changed except the names. The harness should find cmbFileNameFormat with 11 items and disabled after load. txtDestination should start with the desktop path. Browsing for a destination should still produce the "Converted" timestamped folder and fill txtDestination. Toggling lnklbl_365Option should still show and hide pnl365Option. Checking chkIsChoose should still enable cmbFileNameFormat. If these pass under the new names, the rename kept behaviour intact.